The redraw check in FrameVisualElement compares the input behaviour's GetElementInfo result against the `ali` value reached through the Visuelembase global context. That value belongs with the input handling code. Every element that does this check should compare against the same input-side value, so redraw decisions stay consistent.

When the toggle is not focused and Owner2 is not null, the current code looks at pBeh. If pBeh is non-null and LastIndex is non-negative, it sets __result to whether pBeh.GetElementInfo(Data, this, LastIndex, GlobalContext) differs from __globalContext.Visuelembase.Fg.ali. Otherwise it sets __result to true. GetElementInfo comes from the input behaviour, so its result belongs to the input module's Fg. Reading `ali` from Visuelembase ties this element to the wrong namespace, and it could disagree with the value the input code actually returns. The fix is to read Fg.ali from __globalContext.Visuinputs. Nothing else in the condition changes: the null checks, the LastIndex bound, the != comparison and the fallback to true all stay as they are.

The same comparison appears in many other elements: the special, wincontrols, datetime, visuelems and visuinputs base classes. All of them need the identical substitution, or any that are missed will disagree with the rest. I still need to confirm that Visuinputs exposes Fg.ali on the global context. A test should check that __result is false when GetElementInfo returns Visuinputs' ali and true for any other value.